Asking the results interface how many sections a bolt has, or for one of its sections, throws a "not implemented" exception today. Because of that, scripts and tools that inspect bolts after meshing and computing cannot read bolt segments at all. Both calls should work. They should report the bolt's mesh elements in order from the head, grouped into sections wherever the installation or removal stage changes, and they should cover both pattern bolts and single bolts. A bolt with no elements in the mesh should have zero sections, not an error.

At present getBoltNumSections and getBoltSection only throw NotImplementedException with the message "Supports, boundary conditions, joints and dynamics". The data they need probably already sits in the mesh. The FE mesh node's support element generator keeps BoltUID_To_BoltElements, which maps a bolt's UID to its IBoltElement entries, and each entry carries a bID, its nodes, and install and remove stages. I'll build one private helper that produces the whole list of sections. The count then becomes its Count, and fetching one section becomes indexing into it, so the two calls can never disagree.

The BoltIdentifier holds the UID in Item1 and the pattern index in Item2. A node that is not a pattern probably passes a negative index, so I clamp it with Math.Max to 0 and match that against bID. The generator can hold other kinds of IBoltElement, so I keep only the RFC.BoltElement ones. I'm assuming the elements already come in order from the head; that needs a check against the generator. A new section starts at the first element and again whenever install_stage or remove_stage differs from the previous element. I compare with Equals so null stages are handled. An element may have only two nodes, so the third point is null in that case. If there is no mesh, no generator, or no entry for the bolt, the result is an empty list and the count is zero.

Tests should mesh a project with a bolt, check the section count, check that each section's elements join end to end, check that a stage change splits the bolt into sections, and check that an unmeshed bolt gives zero.